Several API model classes in the BrariTec.Api namespace are missing fields the server already sends. The result is lost data: factory category names, the current production time of a factory, the cargo and charter objects on work order load actions, waypoint order, and the linked factory category and aircraft class objects. Clients should be able to deserialize and use these values without making extra lookups.

Right now FactoryCategory carries only Id and ShortId, so a client cannot show a category's name. The factory state class exposes efficiency and construction times but nothing about the production time currently under way. WorkOrderActionLoad, MachineTypeFactoryCategoryMapping and ClassCertification reference related objects only through foreign-key Guids such as CargoId, CharterId, FactoryCategoryId and AircraftClassId. Anyone who wants the related object has to resolve it separately. The point-like class with Latitude, Longitude and ValidationRadiusNM has no Order, so its position in a sequence is unknown. This looks like plain model drift against the responses, and the neighbouring models are being brought in line in the same pass.

I am adding the navigation properties next to the existing Guid ids instead of replacing them. Existing callers keep working, and both forms deserialize when present. Value-type additions such as Order and CurrentProductionTimeInHours fall back to 0 when the server leaves them out, and the object references will be null in that case. Callers should null-check Cargo, Charter, FactoryCategory and AircraftClass, because CargoId and CharterId are already nullable. Cargo, Charter and AircraftClass should already exist as types, but that needs a quick check. A test should deserialize a sample payload and confirm that the nested objects and the new scalars are populated, and that their absence leaves the defaults without throwing.